Every Java call in CallJava that passes a string (alerts, ads, sharing, opening URLs, scores, achievements) creates a JNI local reference and never releases it. The game thread stays attached, so these build up over a session. The references should be released after each call, and a test should catch any regression.

Right now each CallJava wrapper turns its string arguments into Java strings with AndroidJNI.NewStringUTF and hands them to CallVoidMethod. The comment in simpleAlert says those local refs are left to the end of the JNI frame. That assumption is wrong here. The game's thread stays attached and never returns a frame, so every shareText, openUrl, sendIntScore, sendAchievement, showAd and simpleAlert call leaks a ref. Over a long session that can fill the local reference table. Pushing and popping a local frame around each call would also work, but an explicit DeleteLocalRef on each string right after CallVoidMethod is smaller and easier to read. Only the object slots need deleting. The int and float slots in showAd, sendIntScore and sendAchievement stay as they are. The simpleAlert comment also has to be rewritten to match.

For the test, the AndroidJNI stub appears to record refs in a list that we can count by non-null entries. I'll count the live refs before the share tap at 120 1056 and assert the count is the same after shareText runs. That probably depends on the stub setting an entry to null when it is deleted, so that part of the stub needs a check.